The EQ field converter breaks on several common Word formulas. Text holding more than one formula keeps only the last one, and any formula whose own text contains the letters "eq" is cut apart. Bracket commands with | or blank delimiters come out as invalid LaTeX. Bracket commands can also be caught by the root handling, and when they are handled as brackets their output is built from the whole input instead of the bracket's own content. Array, integral and box commands are missed when written without switches or with spaces. Every formula should convert correctly and in order, in both the LaTeX and MathML paths.

ParseToLatex and ParseToMathML split the input with a plain string Split on "eq", then assign each piece's result to strResult, overwriting the one before. Two faults follow. Only the last formula survives. Any "eq" inside a formula, whether in text or in a switch, also becomes a split point, so that formula is cut into pieces that ParseEq cannot parse. I want to split only on the keyword that opens a field: "eq" at a word boundary, followed by optional whitespace and then a backslash. A Regex.Split with a lookahead does that and keeps the backslash. I trim the input first, drop empty pieces, and append each "$...$" result instead of overwriting it. The filter uses Where, so the file needs System.Linq. I still need to check that import. The same fix goes into the sibling converter's ParseToLatex.

In the first parsing routine the command tests run in a fixed order, and each test is a Contains. Every \b command carries "\rc", so the \r test catches it before the \b branch can run, and it gets handled as a root. Reordering the tests would only move the collision to some other pair of commands. The simplest fix is to test \r with StartsWith, because a real root command begins with \r. I will update the comment above the chain to say this.

The bracket branch has a second bug. After it sets the left delimiter and dataFilterEnd, it runs strEq.Replace(m.Value + "(", strTemp) and then drops the last character. That works on the whole equation, not on the match. So strTemp ends up holding the full text with only the prefix swapped out, and that text then gets a \right appended. The output is only correct when the bracket is the whole formula and the text ends with its closing parenthesis. The match already captures the content in the "con" group, so I append that group instead. This is local to the match, and nested or neighbouring commands stay intact.

The delimiter mapping in the MathML builder (and the same block in the sibling file) sends anything it does not recognise to "\left \" plus the character. For | that gives \left \|, which is a double bar. For a blank it gives "\left \ ", which is not a valid delimiter. I add explicit cases: | becomes \left | and \right |, and a blank left delimiter becomes \left ., which is LaTeX's invisible delimiter. I am not adding a blank case on the right side here. The existing else handles that, and I should check what it produces.

In the regex, the \a, \i and \x alternatives need at least one class character, so a bare \a( or \x( is never matched. A space between switches, as in "\i \in(", also breaks the match. I add \s to those classes and make them lazy-optional. The classes are still character sets rather than word lists, so this loosens the matching and does not make it exact. I leave \o at +? in this file, as its comment says. The sibling file already uses *? for \o, and I am not touching that.

Tests should cover these cases. Two formulas in one string should convert to two "$...$" blocks in order. A formula with "eq" inside its text should stay whole. \b\lc\|\rc\|(x) should give \left | x \right |, and a blank left delimiter should give \left .. A \b command should no longer fall into the root branch. A bracket inside a longer formula should contain only its own content. \r(...) should still convert as a root. \a(...) with no switches and \i \in(...) with a space should now match. Empty input should still return "".